When the user opens the subscription checkout while a subscription summary is already loaded, the window shows that cached status, expiry and pending-payment state instead of fresh data. The checkout entry point needs to reload the summary before payment options load, so the user never decides on a purchase based on stale information.

Today OpenSubscriptionWindowAsync takes only showCheckoutStep. If the overlay is already visible and the checkout step is requested, it runs EnsureSubscriptionCheckoutReadyAsync under the "SubscriptionLoadingPaymentOptions" message. Otherwise, on the checkout path, it runs the same call. It only refreshes the summary when _subscriptionSummary is null and nothing is busy. So once a summary is cached, opening checkout never re-fetches it, and status, expiry and pending payment can lag behind the server. Always refreshing on every open would add network calls to plain views, so I'm adding an opt-in forceRefresh parameter ahead of showCheckoutStep. When it is set, I build a combined delegate that awaits RefreshSubscriptionManagementAsync(showUserErrors: false) and then EnsureSubscriptionCheckoutReadyAsync. The refresh runs first because the prices depend on an up-to-date summary. A refresh failure stays quiet, and the checkout load still runs afterward.

The combined delegate replaces the bare checkout call in both the already-visible branch and the fresh-open branch. I'm also widening the non-checkout condition so that forceRefresh triggers the refresh even when a summary exists. It stays gated on !_isSubscriptionBusy. The checkout button handler is the caller that needs forceRefresh: true. Other callers keep today's behaviour through the default. A test should confirm that a cached summary is replaced before checkout loads, and that a plain open does not re-fetch.